When I switch the in-game radio away from station 5, whether stepping forward or back, the MusicPlayer that station 5 uses keeps running. Its playback overlaps whatever plays on the next station. Leaving station 5 should stop that player, so only the newly selected station is heard.

Both station-change branches do the same setup. They re-enable the `music` component on `RADIO_MANAGER`, play the `CLICK` sound, set `RADIO_STATION_SEL` to 1, step `RADIO_STATION` up or down by one, and hide `PLAYER_WINDOW`. Station 5 probably drives a separate `MusicPlayer` component on the same manager object. Nothing in these branches disables it on the way out, so it keeps playing under the next station.

The fix is to check, in each branch before `RADIO_STATION` changes, whether the current station is 5, and if so disable `MusicPlayer` on `RADIO_MANAGER`. The check has to run before the increment or decrement, because afterward the value no longer tells me which station I'm leaving. I'm putting the same one-line guard in both branches rather than writing a shared helper, which keeps the change small. Whatever enables `MusicPlayer` when station 5 is entered, and the station wrap-around, still need a look. A test should go forward and backward off station 5 and confirm its player stops, while other transitions behave as before.